The manager classes log under TemplateMgr's logger, which misattributes their messages. They also use a parameter constant whose name suggests a user-group id while it holds "@CHILD_USER_ID". I want each manager to log under its own type and the constant name to match what it binds, so logs and SQL are easier to read.

In this permissions manager, Log is built with GetLogger(typeof(TemplateMgr)). Every message it writes is tagged as coming from the template manager, so filtering or reading logs by class points to the wrong place. The fix is to pass typeof(PermissionMgr), the class this file appears to define. The same copy-paste pattern shows up in MemberMgr and GroupMgr, so each of those gets its own type in the same change. The private constant PARAM_USER_GROUP_ID holds "@CHILD_USER_ID" and pairs with the CHILD_USER_ID column, so the name misleads anyone building SQL.

I rename it to PARAM_CHILD_USER_ID rather than change its value. The parameter text sent to SQL then stays exactly as before. Every reference has to follow the new name. GroupMgr's insert loop uses it, and this file probably does too, so I need to check that. Because the constant is private to each class, the compiler will catch any reference I miss. While I'm in GroupMgr I also rename the local apply to endIndex in the paging query. Nothing about the SQL changes, only the logger names, so a test only needs to confirm that the membership inserts and paged group queries still bind the same parameters and return the same rows.